Setting an area's alarm user type to OnlyGeneralUsers or StaffAndNonStaffUsers writes only the reminder bits and leaves the user-type bits as they were. If the area previously held some other type, it then reads back wrongly. Both values should produce a complete, consistent encoding that GetAlarmUserType decodes correctly, whatever the area held before.

Right now the switch in this setter treats OnlyGeneralUsers and StaffAndNonStaffUsers as special. For those two it only calls setField on the ReminderTimes field (0 for general-only, 1 for staff and non-staff). The comment even says the user-type bits keep whatever value they had. That only works if the AlarmUserType bits already contain the shared value. If the area was set to some other type first, the leftover user-type bits win and GetAlarmUserType probably returns the old type. The comment there says it reads them back the same way.

The fix is to make each of these two cases also write CardAccessUserType.StaffAndNonStaffUsers into the AlarmUserType field with FieldMasks.AlarmUserType, using the same index offset. The reminder bits then become the only thing that tells the two apart. I'm keeping the shared-code-plus-reminder scheme rather than giving OnlyGeneralUsers its own user-type value, because the decoder depends on that layout. A test should start an area in some other user type, set each of the two values, and check that GetAlarmUserType returns it. It should also check that neighbouring areas' fields stay untouched.